Today, asking a session whether it may write only checks that its token is still accepted. It never checks whether the storage will actually take this person's writes, so a signed-in person whose writes the storage refuses looks trusted. The answer should reflect what the storage really accepts. It should also tell a storage refusal apart from being signed out or the storage being unreachable.

Right now `SessionManager.WriterTrustAsync` returns a bool that is true whenever `ValidTokensAsync` yields tokens, refreshing first when `refresh` is set. That treats "has a live token" as "can write", so a storage policy that refuses the person's writes never shows up. Instead I want to prove trust with a small probe: put a timestamp under the owner's prefix at `users/{owner}/.writers/{sub}` in the brand's data bucket. A Forbidden reply means StorageDenied. Any other HTTP failure returns null, and so does having no tokens. That gives a nullable three-state result rather than a bool. I'll cache the outcome together with `CachePersonKey` so the probe runs once per sign-in and again only on `refresh` or when the person changes.

The sign-in test should assert that a fresh owner comes back Trusted without a refresh. The dormant-session test now expects null in place of false after another device signs out, and the dormant counter should still read one. Other callers that treated the result as a bool probably need updating too.